The season report's sales figures ignore the user's data rights. The main query already limits rows to the user's granted branches (matched on the first four characters of the branch number) and granted brands or item classes, and returns nothing when no grant exists. The per-season sales subquery has none of these limits, so a restricted user sees sales totals that include other branches, brands or classes. Sales per season should follow exactly the same branch, brand and class rights as the rest of the report, including returning nothing when the user has no grant.

The method builds the report SQL in sqlStr. When sales are included, it adds a subquery that groups sales by b.season_no and joins to the outer query as c on season_no. Every filter is collected in condtionsSqlStr. That includes the date range, the branch rights and the brand or class rights. The builder places that text at the {0} placeholder through string.Format. The subquery has no placeholder of its own. So whatever rights apply to the main rows, the sales sums still cover every sale for the season.

I can't simply reuse condtionsSqlStr inside the subquery. It refers to c.branch_no and t_bd_item_info.item_brand and item_clsno, and those names don't hold there. Inside the subquery the sales rows are probably aliased a and the item info b. condtionsSqlStr also carries the date and other conditions. Whether those already reach the subquery some other way needs a look, and I don't want to double-apply them. So I'll keep a second builder, saleRightSqlStr, that gets only the rights clauses. It has a line written under exactly the same test as each rights line in condtionsSqlStr. Branch grants become left(a.branch_no,4) IN(...). Exact brand grants become b.item_brand IN(...). Prefix brand grants match left(b.item_brand,2) or left(b.item_brand,1). Class grants use the same two-or-one prefix on b.item_clsno. Every "AND 1=2" branch is mirrored too, so a user with no grant gets no sales rather than unfiltered sales. Keeping the two builders in lockstep branch by branch is the main thing to get right. A clause in one but not the other would quietly give a mismatched report.

The text goes in at a new {1} placeholder just before the subquery's GROUP BY b.season_no, so it filters rows before they are summed. The final call becomes string.Format(sqlStr, condtionsSqlStr, saleRightSqlStr). The existing comment says the query text may hold no braces except the placeholders. That now has to name both {0} and {1}. The rights values are passed as arguments, so any braces in them aren't parsed. If the sales subquery isn't built, sqlStr has no {1}, and string.Format just ignores the extra argument. The rights clauses don't depend on GetParams, because they inline dataRightValue and strWhere directly. So no new parameter declarations are needed.

Edge cases to think through. When authorization is off, both builders stay empty for rights, and the sales output is unchanged. When the branch grant list is empty, the subquery gets 1=2. Its rows vanish, and the sales columns for each season probably come back null or empty, depending on the join type. When the brand right is an exact list, dataRightValue is assumed to be pre-quoted and comma-separated, as it already is for the main query.

A test should use a user granted one branch prefix and one brand. It should check that season sales sum only sales from that branch and brand, and that the totals agree with the main rows. Two more cases belong with it: a user with rights enabled but no grant gets empty sales, and with rights disabled the sales match the previous totals. It's also worth running the class-right path with one-character and two-character grants, to confirm the prefix match in the subquery behaves the same as in the outer query.